With the crown bottom insertion-direction editing setting enabled, the control crashes if any applicable tooth has no crown bottom. Teeth without a crown bottom should simply be skipped for mouse-down handling, as the other tooth-part subscriptions already do, so editing works on the rest.

When Config.ApplicationSettings.CrownBottomEditInsertionDirection is on, the setup loops over m_processor.ApplicableTeeth. For each tooth it takes GetCrownBottom(tooth) and attaches ToothPart_OnMouseDownObject to the result without checking it. The existing comment even says this loop lacks the null check that the loops above have. So a tooth whose crown bottom is null causes a null reference while the handlers are being wired up. That aborts the setup, and the scene-level Scene_OnMouseDownObject subscription is never reached.

I'll guard the subscription with a null check and update the comment, matching the loops above. I'm not filtering ApplicableTeeth up front, because other features probably rely on that list. Any teardown code that unsubscribes from crown bottoms probably needs the same guard, and I still need to check that. A test should build a processor where one applicable tooth has no crown bottom, enable the setting, and assert that setup completes, the other crown bottoms are subscribed, and the scene handler is attached.